The squiggly underline on text markers can draw with broken zigzags when a marker's rectangle starts at a fractional x position. The up/down pattern should alternate reliably wherever the marker sits, so that error and warning squiggles look consistent.

Today the SquigglyUnderline branch steps x from rect.Left in increments of 2. It picks each segment's direction by truncating x - rect.Left to int and testing % 4 == 0. This works only if that difference never comes out just under a multiple of 4. When rect.Left is fractional, repeated += 2 on a double can leave the difference just under 4, 8, and so on. The (int) cast then truncates it to 3 or 7, the modulo test fails, and two neighbouring segments go the same way. That breaks the wave into two parallel slopes with a gap where they meet.

The direction really only depends on how many segments have been drawn, not on the coordinate. So I keep a boolean that starts rising and flips with each step of the loop, with no arithmetic on x for the phase. The first segment still goes from rect.Bottom up to rect.Bottom - 2, then they alternate, and a rect narrower than 2 still draws nothing. A test should check that consecutive segments alternate even when rect.Left is fractional.